In the image upload page's picture-listing method, the local list that holds the pictures is named `picCateglist`, which suggests it holds picture categories. It actually holds the pictures returned for the current category. The name should say what the variable contains, so the paging code is not misread. Behaviour must stay exactly the same.

The method creates a `PicTure_BLL`, calls `GetPicTureList(SessionCategID, null)` and stores the result in `picCateglist`. That list then becomes the data source of a `PagedDataSource` with a page size of 12, which is bound to `dltPicList`, and its `Count` fills `Allnum1`. The element type is `PicTure` and the filter argument is the category ID, so the list holds pictures within one category, not categories. The current name suggests category data and could lead someone to confuse it with a real category list elsewhere on the page.

I'm renaming it to `piclist` and leaving the rest alone. I'm not collapsing the redundant `new List<PicTure>()` into the assignment, because the goal is a pure rename. The name is used in four places in this method: the declaration, the assignment, `pds.DataSource`, and the count shown in `Allnum1.Text`. I'll update all four so nothing still points at the old name. It's a local variable, so no other file depends on it. There's nothing to test beyond the page still compiling. The paging and the total shown in `Allnum1` should come out the same as before.